The test comments across the suite begin with labels like "J5:", "J6:" or "J8, J6, J12:". Nothing in the tests explains these codes, so a reader cannot tell what they mean. Every comment should say what the test checks in plain words, without the unexplained prefix. Then each comment reads on its own and does not point to a numbering that may not be kept up to date.

In this file, each test's comment starts with such a code: "J5:" on PlaybackControlsDriveTheScreen and LoadingIconShowsWhileARemoteVideoBuffers, and "J6:" on PlaylistEntriesPlayAndRemove. The rest of each comment already describes the behaviour the test pins down, such as play/pause, the counter and slider, and playlist next/previous wrap. So the code adds nothing for a reader. It only ties the comment to an outside numbering that the suite never explains. The same pattern runs through the music, intellimark, screen and loading tests, including comments with several codes like "J10, J16:". Those files need the same edit, and probably more test files beyond them, so I'll search the whole project for the pattern.

The simplest fix is to delete the prefix and leave the descriptive text word for word. Rewriting the descriptions or turning the codes into xUnit Trait attributes would be more churn than the problem calls for. The placement of the comments stays as it is: inline after [Fact] where they already sit, or on the line above [Fact] where that is how a file does it. Only comment text changes, so no test behaviour moves. The check is that the suite still compiles and passes unchanged, and that no "J<number>" prefix is left anywhere.